Assigning the default value (0 or false) to an optional protobuf field that is still unset does nothing today. The field stays unset and is left out of serialization. An explicit default should be recorded as set and written, so callers can send a deliberate zero.

Right now the objective_guid64 setter compares the new value with the getter. The getter returns GetValueOrDefault() on __pbn__objective_guid64, so an unset id reads as 0. Assigning 0 to an unset id therefore returns early. The nullable stays null, ShouldSerialize stays false, and no OnPropertyChanged fires. There is no way to mark an explicit zero as present. The string setters elsewhere already compare the backing field, and the numeric and bool setters should behave the same way. So I compare __pbn__objective_guid64 with the value directly. A null nullable never equals 0, so the value is stored and a change is raised.

Reassigning a value that is already stored still returns early, with no duplicate notification. The comment above the property needs updating to say that 0 is stored. The same one-line edit applies to every generated uint, bool and ulong setter across the network and persistence types. A test should pin down three things: an unset field assigned 0 becomes present and fires one change, assigning 0 again fires nothing, and a nonzero value replaced by 0 still serializes.